The headless runner that builds scenes for the game and steps its frame loop cannot get a player into the game by itself. It stops at the develop build's login window, which waits for a button press that never arrives. The scene it builds is also incomplete for code the new tests exercise. The map's expansion levels have no decorations or teleports. The app object has no broadcast banner, so code that reaches for either finds nothing. The runner should log in on its own as a first-time guest, and the scenes should carry what the map and broadcast code expect.

Today `Main` sets paced frames, installs the scene loader and builds the first scene, but it leaves the build at whatever `MitApkConfig` holds. The develop build's login window sits waiting for its buttons. With no one at the keyboard the program never gets past login, so a plain run does nothing useful. I want the online build. Its login screen logs in by itself and makes a guest account on the first run. So I set `m_GameVersion` to `ENUM_GameVersion_Online` before `BuildFirstScene`. I keep this in `Main` only, because the test fixture builds its scenes through `Program` too. Its tests press the develop login buttons themselves, and the fixture's login helper deals with the opening battle a first-time player gets.

For the map, the build currently makes bare `MapExpand_lv2` to `MapExpand_lv6` children under `MapExpand` and nothing more. `MapManager` has an `m_MapExpandDeco` array that is left empty. The code that lifts decorations away when a level opens, and that shows the teleport of the level below, probably indexes that array and searches for children by name. So each level graphic gets a `Deco` child with a `tk2dSprite`, since the lift-away tween is likely sprite-based. Levels from 3 up also get a `Teleport_lv` child. The array has five entries, one per level, indexed `lv - 2`, and I assign it before `m_GameMode`, alongside the cameras.

`Project2App.m_BroadcastMessage` is also never set. I add a `BroadcastMessage` object under the app. It is made inactive first, matching a banner saved closed that wakes when a message opens it. Then the component is added and assigned. Adding a component to an inactive object should hold off its Awake until activation. That is what I want, though it still needs a check against the engine loop.

Tests should pin down a few things. A fresh run folder reaches `LoginState` and then logs in on its own as a guest. Opening an expansion level hides its deco and shows the lower teleport. A broadcast message activates the banner.